On the combat timeline, the incoming-strike markers for the selected unit (fill, glow and icon per strike) are drawn into the same sprite collection as the heat graph. That shared collection is cleared by the heat redraw. So whenever heat is refreshed, the strike markers disappear or flicker, even though the planned strikes have not changed. Going the other way, strike drawing can clash with heat sprites that use the same IDs. Strike markers should live in their own layer, independent of heat redraws, so both display reliably together.

Right now the strike-drawing method walks strikesPlanned. It keeps only strikes whose unitCombatIDTarget is not -99 and matches unitID. For each match it adds three sprites to spriteCollectionHeat, at IDs iconCounter, +1 and +2: a vertically flipped fill at height 96, a radial glow, and a 16 by 16 icon. All three sit at y 112. The comment says that collection is the heat one and that RedrawHeat clears it. So strike visuals ride on the heat layer's lifecycle. Any heat refresh wipes them, and heat sprites and strike sprites share one ID space. Because the strike IDs begin at 0, they can probably overwrite heat sprites or be overwritten by them.

The fix is to draw strikes into a dedicated spriteCollectionStrikes and have this method own clearing it. I could instead offset the strike IDs inside the heat collection, but that still leaves RedrawHeat wiping strikes. It would also couple two redraw paths that change at different times. A separate collection gives each layer its own clear-and-refill cycle, and the per-strike step of 3 stays as it is. I'll update the comment to say that the strikes collection is cleared by this method.

Other pieces need a look. spriteCollectionStrikes has to exist as a field, be created or assigned wherever spriteCollectionHeat is, and sit at a sensible depth so strikes render above or below heat as intended. The method should clear it before the loop, if it doesn't already, so stale markers vanish when the selection changes. A test should check two things: that a heat redraw leaves strike sprites intact, and that selecting a unit with no incoming strikes leaves the strikes collection empty.